The plant design driver no longer builds against the current Elredor data-access library. Several enum members it uses have been renamed: the table-valued column type and the set-membership condition operator. A second `Log` type now probably clashes with the management log type in the foreach loops. The technical class template export and import code needs to compile again and behave as before. It should still keep array and table-like columns out of query results and still filter templates by lists of technical class names. Until it builds, none of the import or export drivers can ship.

Right now this driver reads log rows with `foreach (Log log in logTable1)` and skips entries whose message is empty. It trims views by calling `ExcludeQueryResult` on every column whose type is `ElredorAttributeType.Array` or `ElredorAttributeType.Table`. It restricts `plantTechnicalClassTemplates` on the `TECHNICAL_CLASS` column using `ElredorSimpleCondition` with `ElredorConditionOperatorType.In`. When the list is large, it splits the names into blocks of 1000 and adds a condition per block, plus one for the remainder. Otherwise it adds a single condition over `techClassList`. The same pattern appears in two methods.

The cause is the library update, not a logic fault. The operator and attribute-type members this file uses are probably gone under those names. The sibling drivers show the same move: `EqualsIgnoreCaseSet` becomes `ValueIn`, the row states `Inserted` and `New` both become `Added`, and `serializer.JobDriver` now needs an explicit cast to `JobDriver`. For `Log`, the unqualified name probably resolves ambiguously now that another `Log` type is reachable. The type the loop really wants is the one in `Weltador.Application.PlantDesignManagement`, because it exposes `Message` with `GetValue()`.

I'll map each old member to its new counterpart rather than restructure anything. `In` becomes `ValueIn`, and `Table` becomes `Aggregate`, which is probably the library's new name for table-shaped attributes. For `Log` I'll write the fully qualified type at the loop rather than add a using alias. That matches what the other drivers do, and it keeps the intent visible right where the ambiguity would bite. I could add a file-level alias instead, but then this file would diverge from its siblings for no gain.

The edge cases are mostly about keeping behaviour identical. The chunking stays as it is: the block size of 1000, the `refineLoopCount` loop, and the remainder branch guarded by `(refineLoopCount * 1000) < techClassTempList.Count` are all untouched, so the same number of conditions is produced. I still need to check two things against the library. First, `ValueIn` must match exactly like the old `In`, including case handling; the sibling file swapping a case-insensitive operator for `ValueIn` is a reason to look closely. Second, `Aggregate` must cover every column the old `Table` value caught, or some table-like columns would slip into query results.

Beyond this file, every driver that touches these enums or `Log` needs the same treatment: the class driver, the technical class definition driver and the technical group definition driver, plus any others not yet checked. That includes the row-state and `AnalyzeMessageState` renames and the `JobDriver` casts. The `JobDriver` cast assumes the serializer's property now returns a base or interface type. That is worth confirming so the cast cannot fail at run time.

A test should build a view with columns of each attribute type and assert that only the array and aggregate columns are excluded. It should also feed, say, 2500 technical class names through the condition builder. That should yield two full blocks and one remainder, all using `ValueIn` on `TECHNICAL_CLASS`, and a short list should yield a single condition. Finally, a log table mixing empty and non-empty messages should confirm that only non-empty ones are reported.